Several cutscene and NPC scripts do not build. Their calls to the dialogue, bot-movement and music helpers label arguments with names those methods do not declare: canSkip, blipSound, pause, rotateToTarget and immediate. The Iris workshop cutscene is one of them. Its dialogue lines and its move of Iris's bot to her spot are written this way, and the same happens in the final-boss trigger, the Harpie shop NPC and the Iris tutorials. I want these call sites to compile again. Every cutscene and conversation should play exactly as written, with the same lines, portraits and emotions as before.

The workshop cutscene is a long coroutine. It moves Iris's bot toward irisPos, waits, then opens the dialogue box and runs a chain of ShowDialogue calls. Each call names the "InsideLab" table, a line key, a portrait side, Iris's or Alma's portrait and an emotion, and ends with a named boolean, canSkip: true. The bot move calls IrisBotController.GoToTarget on the bot's own component with a position, a named rotateToTarget: false, and a trailing 1.

The build fails because C# binds named arguments by parameter name, and these names probably do not exist on the methods being called. The names used are canSkip, blipSound and pause, and they differ from file to file for what is plainly the same slot after the emotion string. That suggests the labels are wrong, not that the methods have several overloads. The last-shown parameter of ShowDialogue at that position looks like animationLoop, and GoToTarget's second parameter looks like turnOffAfter. I still need to check both signatures before I relabel anything.

I will keep every value and every position exactly as it is and only fix the names. Adding a canSkip parameter to ShowDialogue is another option, but it would change the shared dialogue API just to match labels that never meant anything. Dropping the names and passing the values positionally would also compile. However, the labels make long calls like these readable, and the HarpieNPC call sites follow the named boolean with a positional flipPortrait. C# only allows a positional argument after a named one when the named one sits in its own position. Giving it the real name meets that rule, so flipPortrait still binds where it always did.

One edge case worries me: a wrong label can hint at a different intent. In the workshop cutscene, the value false will bind to turnOffAfter, so the bot stays active after reaching irisPos. That fits the rest of the coroutine, which restores the bot's normal behaviour at the end, but I want to confirm it. In the final-boss trigger, StopMusic was labeled immediate: true, and the real parameter appears to be allowfade. Those names read as opposites, so I will keep true, since that is the argument actually passed in that slot, and flag that this call needs a look. For the dialogue calls, animationLoop: true means the portrait animation loops while the line plays. That matches the cutscene emotions like "Cry" and "Sad", which are probably meant to keep animating.

The same fix has to reach every file that uses these bogus labels. That covers RaquelFinalBossTrigger's StopMusic call and its PreFinalBoss dialogue, HarpieNPC's first-meeting conversation including the angryAtAlma branch, IrisHighwaysPasswordReminder and IrisMapTutorial. There are probably other scripts with the same pattern, so I will search the project for each wrong name rather than trust a list. The compiler will reject any call site I miss, which gives me a complete checklist.

For verification, the first goal is a clean build. After that, the workshop cutscene should play with the bot gliding to irisPos and staying on, each line showing the right portrait side and emotion, and the portraits animating continuously. Harpie's lines should still respect flipPortrait. Before the boss fight, the music should stop the same way it did before this fix. If there is a way to call ShowDialogue in tests, one check should confirm that the boolean after the emotion reaches animationLoop and not any neighbouring flag.